Several methods of the UV B-spline curve class are hard to read because their locals have meaningless names such as num, num1, num2, numArray, item, single and u. This hurts most in the knot-span search and the multiplicity count, where it is hard to tell which variable is the lower bound, the upper bound or the count. The locals in scaleAbout, evaluate, findSpanAndMultiplicity, findSpan, getParametricPoint, computeKnotVector and getNearestPointOnFigure should have names that say what they hold. The public surface and the numeric results must stay exactly as they are.

The methods in question work, but their locals say nothing. In findSpan, num starts at degree and num1 at numControlPoints. num2 is their midpoint. The loop runs while param lies outside the half-open interval from knotVector[num2] to knotVector[num2 + 1]. It moves one bound to the midpoint and stops if the new midpoint equals the old one. That is a plain binary search, so I want the names low, high, mid and next to show that at a glance. findSpanAndMultiplicity works the same way. It walks backward from the span while knots equal param, then forward from span + 1 up to numControlPoints + degree. Going forward it also moves the span along while it is below numControlPoints - 1. Calling the two values span and multiplicity, and the returned pair result, makes that two-part walk readable.

The rest follow the same pattern. In scaleAbout, the flat array u holds scaled control points interleaved as u and v, filled through a counter, and item is a cloned knot vector. I'd call them scaledControlPoints, index and knotVectorCopy. In evaluate, numArray is the table of derivative rows from evalNonRationalBsplineAtPar or evalRationalBsplineAtPar, so it becomes derivatives. In getParametricPoint, item and single are the first and last knots bounding the valid parameter range. In computeKnotVector the array is the clamped uniform knot vector. In getNearestPointOnFigure, num is the parameter returned by parameterNearPoint.

I'm keeping this to renames only. The code does tempt other cleanups, but each would change behaviour or call sites. computeKnotVector takes controlPoints and weights and never uses them. The local weights in scaleAbout already shadows the field and reads this.weights. findSpan could be rewritten as a tighter search. Removing those parameters would touch callers, and reworking the search could change which span comes back when a knot repeats or sits at the end of the range. The goal is readability with identical results, so those wait.

The main risk with renames is collision or shadowing. knotVectorCopy is deliberately not knotVector, so the field reference stays clear. The scaleAbout local weights keeps its name and its explicit this.weights read. For derivatives in evaluate and param in getNearestPointOnFigure, I still need to check that no parameter or field in those scopes already uses the name. getNearestPointOnFigure takes dstPoint, isClosed and extents, so param is free there. The evaluate signature needs a look before I commit to derivatives. Every use inside a loop condition must be renamed in step, especially the two bounds checked in findSpan's while condition and the forward-loop condition in findSpanAndMultiplicity.

Nothing outside these methods needs to change. All the renamed names are locals, and no signature, return type or public name is affected. The early return of numControlPoints - 1 at the top of findSpan stays as it is.

Tests should show that behaviour is identical. For findSpan and findSpanAndMultiplicity, I'd check a parameter strictly inside a span, one exactly on an interior knot of multiplicity one and one of higher multiplicity. I'd also check the first knot and the last knot, where the span must not go past numControlPoints - 1. getParametricPoint should return null just outside the range from the first to the last knot, and match evaluate inside it. scaleAbout should scale each control point about the center and carry over cloned knots and weights, with null weights for non-rational curves. computeKnotVector should still give degree + 1 zeros, unit steps, then a tail repeating numControlPoints - degree.